The report-card life section (生活の記録) can only hold settings for term indices 0 through 3, so choosing 年間 (whole year) in the term selector has nowhere to keep its column count or its per-term detail settings. Year-level entries use term 9, as the pasted 年間 所見 do. The settings object should accept and persist a year entry at index 9, alongside the existing terms, so the yearly view works.

Today `TsutiSeikatsu.SeikatsuRetsuSu` defaults to a four-element array of 1s. `TsutiSeikatsuYosu.DetailGakki` defaults to four `TsutiSeikatuDetailGaki` instances. Both are indexed directly by term number. The year view uses Gaki = 9, the same value the 所見 paste writes for year-level data. Indexing with 9 would run past the end of these arrays. I could map 9 to a slot 4, but that would spread special-casing through every caller that already indexes by the term number. It is simpler to size both arrays to 10 so index 9 works unchanged. Slots 4 to 8 go unused, which is harmless. I'll build the defaults with `Enumerable.Repeat(1, 10)` and `Enumerable.Range(0, 10).Select(...)`. `Range` matters for DetailGakki because each slot needs its own instance, not one shared reference. I'll also note in the summaries that 9 is the year slot.

One edge case: saved settings that were serialized with four entries may deserialize as four-element arrays and replace the default. That load path probably needs a look, to pad older data up to 10. A test should pick 年間 on the 生活の記録 screen and confirm the year panel and paste button appear without errors.